Music stops responding after the audio object is deactivated and reactivated in the middle of a fade: a later music request can fail to switch tracks. A transition time of zero should also switch tracks almost at once, but today it fades extremely slowly.

The fade coroutine's handle is kept in musicRoutine. When the GameObject is deactivated, Unity stops its coroutines, but OnDisable only removes the event listeners and leaves the stale handle in place. The music logic probably treats a non-null handle as a fade in progress, so after re-enabling, the next PlayMusic can act on a dead routine. I clear musicRoutine in OnDisable only when !gameObject.activeInHierarchy. Disabling just the component does not stop its coroutines, so clearing the handle there would orphan a routine that is still running.

The second problem is the fallback rate. With timeTransition of zero or less, delta is 0.001 per second, so a fade from 1 to 0 takes a thousand seconds. The intent is an immediate switch, so the fallback becomes 1000 per second, which covers each direction within a frame. I update the comment to match. A test should start a fade, toggle the app object inactive and active, request a new track with transition 0, and after a few frames assert that the clip is the new one and the volume is back at its expected level.